Voice clips sometimes lose their "finished playing" callback or play the wrong clip. When a new clip replaces one that still has a pending callback, and that callback starts another clip, the callback of the clip it started gets lost. Clips queued during a scene transition are replayed one after another, but if the queue is emptied or refilled while a clip plays, the replay can read or drop the wrong entry. Each clip's callback should survive such nested starts, and the replay should only ever remove the clip it actually played. Otherwise dialogue sequences stall or skip.

In PlayAudioClip, when callbacksOnFinishedPlaying already holds a callback for the audioSource, the code runs that old callback first and only then stores the new callback. The old callback is user code and often starts the next clip. That nested call finds the old callback still in the dictionary and runs it again. It then stores its own callback, which the outer call overwrites right after. The nested clip's completion handler is therefore lost, and the old one can fire twice. The fix is to store the new callback first and invoke the old one second. Then the nested PlayAudioClip no longer finds the old entry, and whatever it stores is not overwritten by the outer call. I am not changing the "ignore existing callbacks" branch.

PlayAfterTransition walks sceneTransitionAudioList by index 0 throughout. It calls PlayAudioClip with index 0. That call can synchronously run a previous callback, and the callback may load a scene or play a direct voice clip that clears or extends the queue. The coroutine then reads index 0 again for the log and for the wait length. After the wait it removes index 0 whenever the list is non-empty. If the list was cleared and refilled meanwhile, that removal drops a clip that has never played. The existing comment claims the read before the wait is safe, but that read still happens after PlayAudioClip has had a chance to change the list. Also, the ArgumentOutOfRangeException handler itself indexes the list, so it can throw again.

I want to read the entry once into a local playbackData at the top of each iteration and use only that local afterwards. After the wait, I remove that exact element with Remove. If it is no longer in the list, the queue was replaced, and I end this coroutine with yield break. Whatever refilled the queue is expected to have started its own replay. I prefer this to keeping the Count check and index removal, because a count says nothing about which clip sits at the front.

One edge case: Remove relies on equality, so I need to check whether AudioPlaybackData is a class. If it is a struct, two identical queued entries would compare equal. That is harmless here, since either copy is the same request. Another point: the assumption that a refilled queue always gets its own coroutine should be checked at the places that clear and repopulate sceneTransitionAudioList. Otherwise, yield break could leave the new entries unplayed.

Tests should cover three cases. First, a callback that starts another clip on the same source: the nested clip's callback must fire when that clip ends, and the old callback must fire exactly once. Second, a transition queue cleared during playback: the coroutine must exit without touching the list. Third, a queue cleared and refilled during a wait: the newly queued first clip must not be removed unplayed.